In the example scene, clicking a quick access icon (Views, Locations, MediaViewer360, VoIP, Actors) opens the window, but the window is empty. The list rows and the VoIP controls are built somewhere else, not in the windows' contents. In Flat mode the Actors window also does not follow players joining or leaving. Those updates go to the presenter's own actors list, not to what the window displays. Each window should show its own rows or controls once opened, and the Actors window should update when a player joins. The tests should open windows the way a user does, before reading rows.

Today the example builder creates each of the manager's lists' VerticalLayoutGroup grids directly under the manager's GameObject. The VoIP toggle and texts are also looked up on the manager. None of them sit under the windows' content transforms. A tab opened by its icon, whose CanvasGroup goes to alpha 1, therefore shows nothing useful. Actors has a second problem. In Flat mode the presenter carries its own ActorsList, with its own grid. That presenter list is the one refreshed by joins, leaves and talk. So even a correctly parented manager grid would go stale.

My fix is to pass each list's grid a content parent: ContentActors, ContentViews, ContentMediaViewer360 and ContentLocations. The List helper gets an optional content argument that falls back to the owner, so PrimitivesList and the presenter's ViewsList are unchanged. The VoIP controls are found under ContentVoIP. For actors, I could move the refresh logic onto the manager's list, but that touches join and talk handling elsewhere. It is simpler to leave the presenter's ActorsList as the live one and point its grid at the manager's ActorsList grid when the presenter is set up. The manager's OnCreateList call then has to target the presenter's list when PresenterFlatModeObject exists, and fall back to the manager's otherwise. The example presenter no longer builds its own actors grid, only the component and cell prefab.

The new test should click each icon and assert that the matching tab's CanvasGroup alpha is 1. It should then read the rows inside that tab. The expected values are the four view labels View0 to View3, four location cells, and the Hall and Camera360 spots. The VoIP window's Toggle must be the very object held in voip.enableVoIP. The Actors window must first list only the local player's NickName. After AddRemotePlayer("bob") and one frame, it must list both names in order, which proves the presenter list really fills the window's grid.

Existing tests need adjusting. The actors test that used to advance a frame now opens ActorsWindow before reading rows, since the rows it reads are probably only meant to be seen through that window now. The spots tests in the other test file click the MediaViewer360 icon first for the same reason.